Setting a crossing's IsSelected to true when it is already selected draws a second marker circle. Deselecting then removes only one, so a stray circle stays on the drawing. Re-selecting an already-selected crossing should leave exactly one circle, and deselecting should clear it.

The IsSelected setter calls AddMarker whenever the value is true and RemoveMarker otherwise. It does this before SetProperty runs and without comparing against _isSelected. So a repeated true adds a second circle. I'll guard the add on the transition: add only when value is true and _isSelected is still false. I'll keep the removal branch as an explicit else-if on !value. That keeps deselecting behaving as before, including a set to false on something already unselected. I could move all of it into a changed-value check after SetProperty, but the smaller guard keeps the ordering the setter already has.

The existing pan-to-selection test needs to exercise this properly. Before panning, it should select CrossingDatas[1] and expect shown.Count to be before + 1. At the end it should deselect that crossing and assert the count returns to before, so no leftover circle slips by. A more direct test would set true twice and check a single circle.